Gmail sign-in never completes. The provider's redirect carries the authorization code in its query string, so the sign-in window never recognises it. The sign-in window also needs a way to receive the provider's sign-in page from the mail account view model, so the account setup flow can drive it.

The sign-in window compares the whole of webView.Source with AuthorizationContext.redirectUri. The redirect always comes back with the code in its query, so the strings never match and authResult is never set. I'll compare only GetLeftPart(UriPartial.Path) on both sides. That still rejects any other host or path, and it ignores the query and fragment. A test should navigate to the redirect address with a code query appended and expect sign-in to complete. It should also check that a different path is still ignored.

The view model also needs to tell the window which sign-in page to open. I'm adding an OAuthVerificationUrl string to the mail account view model, with a public setter that raises change notification through SetProperty, so a binding sees the value once it is set. The window no longer needs the LanvaNo.Services.Mail using. The shared window base gets IsBlocked, IsClosed and ShowDialogAsync so the account flow can open the sign-in dialog after its own work has yielded. How the flow sets the URL and waits on the dialog still needs a look.